The task-bar test only checks a few sprites, and it does so by reaching into private fields by name. It should instead check which background and icon sprite each slot shows, using the sprite names. That way the assertion covers every visible slot and no longer depends on the component's private field names.

Right now the test confirms which parts are enabled. It then spot-checks three sprites with Assert.Same against values pulled out of `bar` through TestScene.Get, using the strings "m_redBackground", "m_paintJobIcon" and "m_furnitureRenovationIcon". That leaves Bg1, Bg2 and Icon1 unchecked. It also ties the test to private field names, so renaming a field breaks the test even when behaviour is unchanged. Comparing by reference does confirm that the expected asset is the one assigned, but only for those three slots.

I want to read `sprite.name` for every enabled background and icon and compare them as a sequence. Bg1–Bg3 should read GreenBackground, GreenBackground, RedBackground, and Icon1–Icon3 should read FurnitureRenovation, PaintJob, FurnitureRenovation. That matches the style of the enabled-state assertions above it. I leave out Bg4, since it is disabled and its sprite is probably unset, which would make `.sprite.name` throw. This relies on the test sprites actually being named that way, which still needs a look at how the scene fixture loads them.